The pending-unban test is flaky. It returns as soon as the player vanishes from the banned players file, but the server may not have logged "Unbanned Griefer" yet, so the log assertion sometimes fails. The test should wait for the server to finish the unban and then check that everything agrees.

Right now the test waits on `File.ReadAllText(bannedPlayers)` no longer containing "Griefer". Then it asserts that `TestApp.ServerLog(Pack)` contains "Unbanned Griefer" and that the ban entry's `PendingUnban` is false. The file probably changes before the log line reaches the server log, so the wait can end too early. The fix is to swap the two checks. The test waits on the log line, which should come last, and then asserts `DoesNotContain("Griefer")` on the banned players file.

Waiting on the log only helps if the log is reliable. Alongside this, the server log writer opens the file with `FileShare.ReadWrite | FileShare.Delete`, because `LogMonitorService` reads it as it grows. That monitor also serializes its reads with a lock so a line is not read, or alerted, twice. The layout helper is also changed so the rcon port can never equal the game port. The `PendingUnban` assertion stays as it is. The test should still fail if the server never logs the unban.